The Home login-bonus scenario test checks that one bonus window appears with the server's reward and that closing it leaves Home with the menu. It never checks that the navi shows its login comment afterwards, so losing that greeting would go unnoticed. The test should pin the comment's text.

HomeShowsTheDaysLoginBonus runs the taps through EngineScenes.RunTaps. It then checks three things: that the server's Home.login_days is 1, that the client's gold matches the server's, and that no LoginBonusWindow is still active. That covers the bonus flow but stops there. It says nothing about what Home displays once the window closes. The navi's login comment is part of the same first-login experience, and nothing pins it. If the comment were skipped or replaced, every assertion here would still pass.

I mean to assert on run.Screen, which probably holds the visible text, and not dig into navi components. That way the test checks what the player actually sees. The expected string is "Welcome back! Your presents are waiting." I'll use Assert.Contains because the screen also holds the menu, so an exact match would be too brittle. I'll also widen the comment above the test so it mentions the navi's comment. No other code needs to change.